When a drop-down field is edited and Done is refused, the user should stay in the edit dialog with every change still in place. Done can be refused because fewer than two list items remain, because the title is empty, or because another field already has that name. Today the tests reopen the dialog after such a refusal, which suggests the work is lost. The user should be able to read the message, fix the one problem and press Done again. The field should then be saved with the new caption and the edited item list.

The current edit-field test runs two drop-down edits in a row. In the first one, an item is deleted and Done is pressed, which brings up "Please add 2 or more drop down list items!". Then the field list's edit button is clicked a second time, a fresh editDropDown dialog is expected, and "Name" is typed there to get the duplicate-name message. The test needing a second dialog to reach the next check suggests that a refused Done probably ends the dialog, or at least that nobody has shown it doesn't. I still need to look at the editDropDown Done handler. I want to see whether it sets DialogResult or closes the form before its checks run.

I'll split this into two tests. The existing test should cover only what it is really about: the caption prompt, the duplicate field name, and the duplicate item name. So the extra edit click and the second editDropDown expectation go away. The drop-down dialog is simply closed without saving, and the expected messages shrink to those three. Its final checks stay as they are: the captions are still Name, Colour and Due, and Colour still lists green and red.

The new test works inside a single editDropDown dialog on the Colour field. It deletes the first item and presses Done, which should be refused as too few items. It adds "blue" and blanks the title, which should be refused as a missing title. It sets the title to "Name", which should be refused as a duplicate. After that refusal it asserts that form.DialogResult is still DialogResult.None, which is the direct sign that the dialog did not close. Finally it sets the title to "Shade" and Done succeeds.

The test pins down the three messages in order, the caption "Shade" at docArray(1), and the control's entries red and blue. The entries prove that the delete and the add made while the dialog was refusing were kept rather than thrown away. If the form code resets its state or closes on a refusal, this test fails. Any such form code has to change alongside the tests.